The logic that works out a user's effective permissions, meaning the permission claims from the user's roles combined with the user's own permission claims, is written out twice. It appears once in the permission service and again in JWT token generation. If one copy is changed and the other is not, the permissions listed for a user and the permissions put in their token can drift apart. There should be one definition of a user's permission names that both places share.

Right now GetUserPermissionsExceptExcluded builds a roleIds subquery from db.UserRoles. It selects ClaimValue from RoleClaims for those roles where ClaimType is ApplicationUserManager.PermissionsClaimType, and unions that with the user's own UserClaims of the same type. It then filters ApplicationPermissions by those names. TokenGeneratorService repeats the RoleClaims/UserClaims union almost word for word, with one difference: it uses ClaimValue! while the service leaves the nullable type as it is. The two copies are one edit away from disagreeing.

I'll move the union into a public static method on PermissionService that takes the ApplicationDbContext and a user id and returns IQueryable<string>. Returning a queryable rather than a materialised list matters here. The service can keep using it inside names.Contains(p.Name), so it stays a single translated SQL query. The token generator can call ToListAsync on it directly. I use a static method instead of injecting the service into the token generator because the token code already has db, so this adds no new dependency. The token generator still needs roleIds for the role names, so that part stays. A test should check that a user with permissions from both a role and a direct claim gets the same deduplicated set from both callers, and that claims of other types are left out.